Across the report classes, calls on the report options, and arguments passing `this` into report info and date-range constructors, carry explicit casts to `ReportOptionsModel` that add nothing. They clutter the code and hide that the types already match. Drop these casts without changing behaviour.

The cash flow projection report builds its date grouping and sets the style by casting `Options` to `ReportOptionsModel` before calling `CreateTextualStyle(RowType.CompanyNameRow)`. The deduction expense report does the same twice with `RowType.LabelRow`. The direct deposit log options cast `this` to `ReportOptionsModel` when constructing `DirectDepositLogReportInfo` and `ReportDateRange`, and cast the result to `ReportInfo`. These casts are probably redundant: `Options` is likely already typed as `ReportOptionsModel` or a subtype, and the options class probably derives from it. The cleanup only holds if that is so, so I will confirm the declared types compile without the casts rather than assume it.

I am removing the casts and not introducing a helper or generic accessor, because the calls already resolve to the same methods. If a cast was hiding a real downcast, removing it would fail at compile time, not at runtime, so that risk shows up early. The same pattern in other report files should be cleaned up in the same pass. A test should check that the group styles and the default report info and date range are unchanged for these reports.